The test suites repeat the same gesture steps in several places. Dragging a card in the TrucoTec tests takes four hand-built mouse events each time. Opening help takes a set-up call, a menu click, a wait and a file read. Clicking a dialog's links is a loop or a local lambda that is written differently in each suite. The tests should read as the gestures they perform: drag this card by so much, open help and get the file the viewer received, click these links. The aim is that new tests stay short and the suites stay consistent.

Today the TrucoTec tests drag a card by firing OnMouseDown, two OnMouseMove events and OnMouseUp through Disparar. Every event uses MouseButtons.Right and a grab point of 5,5, and only the second move carries the offset. UnaCartaArrastradaCuentaSuLugarEnLaMano offsets by 250 - 317 and 55 - 226. The later test that drops a card too far right offsets by 600 - 317 and 0. These two blocks are the same apart from the offset. I will pull them into a private shared Arrastrar(Carta, X, Y) that adds X and Y to the 5,5 grab point. It stays inside the test class because only this suite drags cards for now. The events, the button and the order stay exactly as they are, so the assertions after each drag (the played-card number and value, or the card easing back to 317,226) should hold unchanged.

Help is used by both the TrucoTec and the RenraNex suites. Today VisorDeAyuda in the Interfaz module writes a shell script into a temp file, makes it executable and points MONO_HELP_VIEWER at it. It then returns the path of the ".txt" file the script echoes its argument into. Each test clicks MenuAyuda, waits for that file with Esperar, and reads and trims it. I will turn this into AbrirAyuda(Menu), which does the set-up, clicks the given menu, waits and returns the trimmed contents. The test then only asserts EndsWith "Ayuda.chm".

If the wait times out, AbrirAyuda returns an empty string instead of failing on its own. That keeps the failure in the test's assertion, where EndsWith on an empty string fails with a readable message. The old code asserted on Esperar directly, so a timeout still fails, only in a different place. The order changes a little: the viewer is set up inside the Ejecutar block just before the click, not before Iniciar. That should not matter, because the variable is read when help opens, not when the form starts. The function takes a MenuItem, which matches MenuAyuda as used here.

Link clicking is the third repeat. RenraNex loops over four link names and fires OnLinkClicked with a LinkLabelLinkClickedEventArgs(Nothing). TrucoTec does the same through a local Clic lambda, called in a loop once and twice by hand. I will add PulsarEnlaces(Dialogo, ParamArray Enlaces) to Interfaz next to Pulsar, because both suites already use that module. With a ParamArray the calls read as one line, whether there is one link or four. The Clic lambda and the Visto variable go away. The VnlMasVersiones OnClick and the d.Close calls stay inline, since they are not link clicks.

Control lookup still uses Controls.Find(...)(0), so a misspelled name still throws an index error, just as before. The comment about each link ending in its own error box still holds, because the same events fire in the same order. I will keep each link list in its original order so that the queued error dialogs line up with the Respuestas and Vistos counts the tests rely on. Other callers of VisorDeAyuda need a look, since the old name stops existing. The two AyudaYEnlaces tests are probably the only ones.

No new test is needed, because this is a refactor of test code. The existing tests are what must pin it down. The drag tests must still record card 2 in the first hand, or snap back when dropped out of range. Both help tests must still see a path ending in Ayuda.chm. The RenraNex test must still count the same message boxes after the link clicks.